The Android NFC conversion code keeps temporary locals that exist only to be returned on the next line. In FromNdef, cydaviaNdef is declared null at the top, assigned near the end and then returned. The NdefRecord builder does the same with ndefRecord. This adds noise and makes readers look for a reason the variable exists. It should read as a direct return, with no change in behaviour.

In FromNdef, cydaviaNdef is declared null at the top of the method. It is not touched while cachedRecords and records are built. At the end it is assigned a new CYDAVIANfcNdef and returned straight away. The early declaration suggests the value might be built up or checked somewhere in between, but nothing uses it there. The record builder follows the same pattern: it creates ndefRecord from TnfMimeMedia, type, id and the ASCII payload, then returns it on the next line. I will return the constructed objects directly and drop both locals.

Constructor arguments and their evaluation order stay exactly the same. That includes the null-conditional ndef.Tag?.GetId() that the comment depends on, and the ?.ToArray() calls on the lists. The return in the builder stays inside the try, so the catch still handles constructor failures. I am doing the same cleanup in the related Bluetooth, permission and NFC tag files, so the Droid code reads the same way throughout. No new test is needed. Existing tests of FromNdef and record creation should pass unchanged, and those tests should still pin the null-Tag case.